The `Format` string extension in `DictionaryStringFormatterEx` has misspelled names. The public format-provider parameter reads "defaulf", which shows up in IntelliSense and in named arguments. Several local names are also misspelled. Please correct the spelling throughout the method so the public signature reads cleanly and the code is easier to maintain. Formatting behaviour must stay exactly as it is.

The method finds every `{name}` or `{name:format}` placeholder with a regex. It looks up the value in the attributes dictionary. A missing or null value becomes an empty string when `allowSkipMissingAttributes` is true. Otherwise a missing value makes the whole call return an empty string. When the value is `IFormattable`, it is rendered with the provided format string and provider. Nothing is functionally wrong. The issue is the names: the parameter `defaulfFormatProvider`, the lambda variable `matche`, and the local `formatatble`. I rename these to `defaultFormatProvider`, `match` and `formattable`.

While I'm in the fallback expression, I also drop the explicit `(object)` cast on `string.Empty`. The inner conditional is then typed as string. The outer conditional has `attributes[parts[0]]`, an object, in its other branch, so it still converts to object. `attrValue` therefore stays object-typed, and the null check and the `as IFormattable` test behave the same.

Renaming a public parameter is not entirely free. Any caller that passes it by name, as `defaulfFormatProvider:`, would stop compiling. I need to search the solution for named uses and fix them, and consider whether outside consumers of the SDK use that form. Positional callers are unaffected. A test should pin down the unchanged output in three cases: a formatted numeric placeholder with a specific culture, a missing attribute with skipping allowed, and a missing attribute with skipping disallowed returning an empty string.